The scene-building code repeats itself. The main camera setup (create "Main Camera", tag it MainCamera, add a Camera) is written out by hand in both the store scene and the stage scene. The only difference is the stage camera's y offset. The explosion prefab also adds its Collider2D and then looks it up again to set its size. This is a pure cleanup: the same scenes should be built, but the setup should be written once so the two scenes cannot drift apart.

Today BuildStore calls Make("Main Camera"), sets the tag, adds a Camera, then attaches StoreControl. The stage builder does the same with Make("Main Camera", null, 0, 2) and then attaches CameraFollow. I'll pull this into one small helper next to Label and Hidden. It takes an optional y that defaults to 0 and returns the GameObject, so each caller can chain its own AddComponent for StoreControl or CameraFollow. A bool or enum to choose the controller would tie the helper to those two scripts. Returning the object keeps it general, and the parent stays null and x stays 0 as before.

In the explosion block, AddComponent already returns the Collider2D. I'll keep it in a local and set isTrigger and size on it, which drops the second GetComponent lookup. Neither change should alter behaviour: same names, tag, component order and positions (y 0 for the store, y 2 for the stage). Tests can pin down that a "Main Camera" tagged MainCamera with a Camera exists in both scenes and carries the right controller. They should also check that the explosion collider is still a 2 by 2 trigger. Along the same lines, tests that use GameObject.Find("Player") can use the existing Player accessor instead.